The result panel's time formatters have misleading names. The one that returns whole minutes is called as if it returned hours, and the one that returns leftover seconds is called as if it returned minutes. A comment even has to warn readers about this. The methods should be renamed to match what they actually return, so the time-display code reads correctly. Displayed output must not change.

Right now `GetHour` divides the seconds by 60, caps the result at 99 and zero-pads it, so 125 becomes "02". `GetMinute` takes seconds modulo 60 and zero-pads that, so 125 becomes "05". The counting coroutine builds "Time:" plus the first value, an apostrophe, and the second. It does this on each frame while `tempTime` climbs toward `time`, and once more at the end. The output is correct; only the names lie. The doc comment on `GetHour` admits as much. I could leave the names alone and keep that warning, but fixing the names is cheaper than keeping a comment alive to excuse them.

I'll rename `GetHour` to `GetMinute` and the old `GetMinute` to `GetSecond`, and update both call sites in the coroutine. I'll also trim the comment so it just describes the minutes result. The order matters: the old `GetMinute` has to become `GetSecond` before the name `GetMinute` is reused, or the calls will mix up. Both methods are private, but other code probably uses the same naming and should get a look. A test should confirm that 125 still shows as "02'05" and that large values still cap at 99 minutes.